Every hook event accessor for Ant, and the matching ones in the other On and IL wrapper classes such as RockFlea, casts the result of the reflection lookup to MethodBase before handing it to HookEndpointManager. The cast adds nothing, because the lookups already return types that convert to MethodBase. It makes the lines longer and harder to compare between add and remove, and it may raise redundant-cast warnings. I want these casts gone everywhere, with hooking, IL modification and their removal behaving exactly as they do today.

Today each event in On.Ant follows one pattern. The add accessor calls HookEndpointManager.Add<hook_X>, and the remove accessor calls HookEndpointManager.Remove<hook_X>. The first argument in both is a reflection lookup on global::Ant wrapped in an explicit (System.Reflection.MethodBase) cast. The constructor hook uses GetConstructor with a Type array of Room and Vector2. The method hooks use GetMethod with a name, NonPublic | Public | Instance flags and a Type array: bool for Update, an empty array for Act, Vector2 for EmergeFromGround, and the sprite-leaser signatures for InitiateSprites, DrawSprites and ApplyPalette. The IL.Ant accessors pass the same lookups to Modify and Unmodify, and the RockFlea wrappers do the same with fully qualified global:: names.

The cast is an upcast and does no work. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo. Both derive from MethodBase, so the compiler already converts them implicitly to a MethodBase parameter. The cast only adds noise to lines that are already very long. That noise makes it harder to check what the comments ask for: that the add and remove lookups match exactly, and that the IL lookup lists the same parameter types as the On one. It also probably triggers redundant-cast diagnostics across every wrapper.

I could keep the cast and hide the warning with a suppression, or add a small helper that resolves the method once per event. A suppression leaves the clutter in place. A helper changes the shape of every accessor and adds a name users might start to depend on. Dropping the cast keeps each accessor one direct call with the lookup written inline, and that is the smallest change with no effect on behaviour. I apply it the same way to Add, Remove, Modify and Unmodify so the files stay uniform.

I need to confirm that overload resolution does not move once the static type of the argument becomes MethodInfo or ConstructorInfo. If HookEndpointManager only has overloads of Add, Remove, Modify and Unmodify whose first parameter is MethodBase, nothing changes. If any of them also takes a more specific type, the call could bind elsewhere. I still need to check this in the manager's API before applying the edit broadly. Null handling stays the same: a renamed or re-signed method still makes GetMethod return null, and that null still goes to the manager unchecked, as the ApplyPalette comment says. Removal still depends on the caller passing the same delegate instance that was added.

The same edit has to reach every wrapper: On.Ant, IL.Ant, On.RockFlea and IL.RockFlea, plus the other creature wrappers that share this accessor pattern. If whatever produces these classes is maintained as source in the project, it needs the same change, or the casts will come back the next time it runs. Each remove accessor must stay character-for-character aligned with its add accessor apart from the method called, so I will compare each pair after the edit.

For tests, the main check is that everything compiles and binds to the same manager overloads. Behaviourally, subscribing to On.Ant.Update, calling Update(bool) and seeing the hook run, then unsubscribing with the same delegate and seeing it stop, pins down Add and Remove. The same sequence with an IL manipulator through IL.Ant covers Modify and Unmodify. One case for the Room/Vector2 constructor and one for the parameterless Act confirm that the lookups still resolve to the intended overloads.